The main form's tree-node handlers are harder to read than they should be. Several places cast the selected node's Tag twice in a row, once to the same type and once through the IAppNodeIdentifier interface before the concrete identifier type. A locally created download form also has a name that looks like a generated field. Please tidy these spots so each lookup reads as one plain cast and local names say what they hold. Behaviour must not change: the same nodes must trigger the same actuator uploads, data logger exports, event filters and trace view modes as today.

In this file the selected node's Tag is resolved in a roundabout way in several handlers. The actuator upload path checks that the Tag is an OnlineActuatorConfigNodeIdentifier with `is`, then casts it with `as` to that type and casts the result with `as` to the same type again before reading OnlineActuator.Name. The export handler and the four event-filter and trace-mode menu handlers each first cast Tag to IAppNodeIdentifier and then cast that to DataLoggerIdentifier. Inside the data logger fetch branch the download form is held in a local called _DataLoggerDownloadForm1, which reads like a designer field rather than a short-lived local.

None of this is a bug. It is noise, and it makes a reader wonder whether the extra cast does something. Casting a value to the type it already has with `as` changes nothing. The interface hop is only redundant if DataLoggerIdentifier implements IAppNodeIdentifier. I still need to confirm that in its declaration. If it implements the interface, any Tag that is a DataLoggerIdentifier passes the first cast, and any other Tag gives null at one step or the other. So a single cast from Tag to DataLoggerIdentifier gives the same result in every case. If it did not implement the interface, the current code would always produce null for real data logger nodes, and the simplified form would change behaviour. So that check comes first.

I am keeping the existing `is`-then-`as` shape in the actuator branch rather than switching to pattern matching. The surrounding code uses that idiom everywhere, and I would rather not rely on a language version I have not checked. A single `as` matches the rest of the form. The local becomes downloadForm. It is used right away to call StartOperation and never escapes the block, so the rename touches only those two lines. The same double-cast pattern exists in other handlers of the form, for BTDeviceNodeIdentifier and OnlineActuatorConfigNodeIdentifier. Those should get the same simplification so the code reads the same throughout. A few other locals with unclear names, and comments that mention mode names which no longer match the conditions, are worth fixing in the same pass.

Edge cases stay as they are. A null Tag gives null under `as` both before and after. In the export handler a non-data-logger node still yields a null identifier, which throws when its members are read. The existing catch then shows that as a message, as the comment beside it describes. The filter and trace-mode handlers keep their null check and the comparison of DataLoggerID with "EVT_LOG", so other loggers still only get their check marks toggled. The actuator branch still leaves actuatorDevice empty for other node types and returns early.

Nothing outside these handlers needs to change. `as` never invokes user-defined conversions, so removing a cast cannot skip hidden logic. The only dependency is the interface relationship mentioned above.

A test should pin down that the resolved identifier is identical for each kind of Tag. A DataLoggerIdentifier with DataLoggerID "EVT_LOG" should still reach SetListviewFilterMode and SetTraceviewMode. A DataLoggerIdentifier with another ID should only flip the menu check marks. A different IAppNodeIdentifier, or a null Tag, should resolve to null and make no export call. An OnlineActuatorConfigNodeIdentifier should still yield its actuator's Name for the upload.